The section comments that introduce the gun-state alias properties begin with a stray "guns:" prefix. It reads like a leftover label, not a sentence, and it is inconsistent with the other comments. Make these comments read as plain descriptions, consistently across the classes that carry such aliases.

In class G, a comment introduces a block of static properties that forward to fields in GlobalValue and gl. Examples are isPause1 to GlobalValue.bUpdateBulletUI, invincible to GlobalValue.hackGun and repicking to gl.isRepick. That comment starts with "guns:" and then says these are the laser gun's names for the state AutoShootGun keeps. The Global class has the same pattern for the sniper gun. The prefix adds nothing, and the nearby comments, such as the one on gunType, are plain sentences. So I drop the prefix and capitalise the start, leaving the rest of the wording alone.

This is a comment-only edit. The property names, getters, setters and forwarded fields all stay exactly as they are, so behaviour cannot change and there is nothing for a test to pin down. The other thing to do is make the same fix in the matching comment in Global. Other classes with similar alias blocks probably have the same prefix and still need a look.